In date mode, the text box accepts loose input such as single-digit month and day or an unseparated eight-digit date, then silently rewrites it to yyyy/MM/dd. It should accept only the yyyy/MM/dd form and never change what the user typed.

When NnsMode is 1, the validation calls Date.TryParseExact on the trimmed text with three formats: "yyyy/MM/dd", "yyyy/M/d" and "yyyyMMdd". On success it overwrites Text with the parsed date in yyyy/MM/dd form. So validation also edits the field, and several shapes of input count as valid. I want one accepted format and no side effect on Text. The simplest way is a single-format TryParseExact on "yyyy/MM/dd" and dropping the Format assignment. I considered keeping the three formats without the rewrite, but that would leave Text in mixed shapes for whatever code reads it later. The decimal branch, with its NnsMinValue and NnsMaxValue range check, stays as it is.

Edge cases: the parse still uses Text.Trim, but Text itself is no longer rewritten. Input with leading or trailing spaces therefore passes while keeping those spaces, and callers that read Text probably need a look. Impossible dates such as 2024/02/30 are still rejected by the exact parse. Tests should pin down that "2024/01/05" is accepted and left unchanged. They should also check that "2024/1/5" and "20240105" are now rejected and that an invalid calendar date fails. Decimal mode should behave exactly as before.